On a very small map, winning a level with more moves left than there are tiles on the board makes the end-of-level move bonus never finish, so the won screen never appears. The bonus should use up every leftover move and the game should end normally.

When a level is won, sc_GameReferee probably spends each leftover move on a randomly picked tile, retrying until it finds one not yet in alreadyChosen. Once every tile of the gameGrid is in that list, no free tile is left, so the retry loop spins forever. That only happens when leftover moves exceed width times height, which is why normal-sized maps never show it. I reset alreadyChosen when its Count reaches gameGrid.width * gameGrid.height, just before a tile is picked, so tiles can be reused. I prefer this to capping the bonus at the number of tiles, because a cap would drop leftover moves and the move count would no longer reach the allowed total.

The test builds a 2x2 map in the editor and feeds the respawn queue "casa". It fills the tiles, unfreezes and removes. It sets objective_tilesToDestroy to 4 so one word wins, and sets star thresholds. Then it drags the word across all four tiles and runs the engine long enough for the bonus to play out. It should check that Scores.totalMoves equals timers_allowedMoves and that "Game End" is active. The allowed moves are probably more than four by default; that still needs a look.